The results screen code has loops over component arrays that first copy the array into a redundant local alias (for example, `array` in ResultsScreen, or `impactAnims` in the star animation) and then index through that alias. The extra names add noise and make the loops harder to read. The loops should read directly from the source array, with no change in behaviour.

In ResultsScreen, two loops have the same shape. One tints the header panel's MeshRenderers with the success or fail particle colour. The other walks the share button's UISprites and skips the button's own sprite. Each fetches `componentsInChildren`, assigns it to a local `array`, reads `num` from `array.Length` and indexes `array[i]`. The alias points to the same array, so it adds nothing. I'll drop it and use `componentsInChildren` directly for both the length and the element access. I'll keep the `while` loop with its cached `num` rather than turning it into a `for` or `foreach`, so the iteration, bounds and per-element bodies stay exactly as they are. The existing null and length guard around the share-button loop also stays.

The same cleanup goes into ResultsScreenStarAnim. There, `impactAnims` aliases the field `m_ImpactAnims`, and the loops will index the field directly. The one point to check there is that reading `this.m_ImpactAnims` on each loop pass could observe the field being reassigned mid-loop. Neither loop body assigns it, so behaviour should match. This is a pure refactor, so no new test logic is needed. A check that header renderers still get the right colour, and that only child sprites of the share button are tinted, would confirm nothing shifted.